Pose blend dimension values are spelled differently across the code, and the control scheme map configuration panel checks for a "three dimensions" case that a pose blend never has. One-dimension pose blends should get sub-map 1, the y axis, when configured, and all code should use one consistent name for each value.

Today the panel, when the animatable is a PoseBlend, compares blendDimensions with Three_dimensions and forces the loop index i to 1 only in that case. Its comment says that value makes the index stay at 1 on every pass. Other code treats a blend as having only two dimension values: the revert in PoseBlendDimensionsChangedCommandState flips between one and two. So the branch is aimed at the wrong case, and a one-dimension blend does not start at index 1. The references also disagree on spelling: OneDimensional, oneDimensional and Three_dimensions. I am settling on OneDimension and TwoDimension everywhere.

Here I test for OneDimension and keep i = 1. A one-dimension blend animates only index 1, the y axis, so its pass should use sub-map 1. I am fixing the comment to match, since the old one described a forced index on every pass. The revert command and AnimationTrackCellBlend need the same renamed values, and every other place that uses the enum probably needs a look too. A test should check that a one-dimension blend is bound to sub-map 1 and that two-dimension blends keep their current mapping.